The AddingBox class is split across several partial files, and several of its private fields have names that say nothing or are misspelled. There is a boolean called apaaja, a frame sprite array and a per-box sprite table named welvevioBingkai and welvevioBox, and a success flag spelled IsSuscces. Readers of the leaderboard, scoreboard and gameplay-reset code cannot tell what these hold without tracing every use. Each one should get a clear, correctly spelled name everywhere it appears. Behaviour must not change.

In this file the odd names show up in three places. The reset path clears apaaja next to notCreated and opacity. The scoreboard builder picks a random frame from welvevioBingkai and draws it at 80×80 over each profile picture. The Facebook score submit sets IsSuscces to false when the player is signed out, sets it from result.Error == null in OnRequestSubmitFinish, and RequestSubmitScore reads it once IsRequesting clears to choose between the "Submit score success" and "Submit score failed" status messages. None of this logic is wrong. The names just hide what the fields mean.

I'm choosing names that fit the rest of the class rather than translating freely. The class already uses gambar-prefixed sprite arrays such as gambarObsTanah and gambarAwan, so gambarBingkai and gambarBox match that convention. IsSuccess fixes the typo and pairs with IsRequesting. For apaaja I'm using rowsCycled. The name is my best reading of how the flag is used in the gameplay code, but I still need to check that reading against the places that set it to true before I settle on it.

Because AddingBox is partial, every field is shared across files. The declarations, the Start method that loads the sprite arrays and resets IsSuccess, the reset path that clears the bool, and the box gallery builder all have to be renamed together, or the class won't compile. I'll search the whole project for each old name, including any reflection or serialized references, although these are private non-serialized fields, so it is unlikely any exist. There are no behaviour changes to test. The checks are a clean build, a submit that succeeds and one that fails showing the right status text, a scoreboard that still draws frames, and a restart that still resets the gameplay flags.